Several form classes do not compile. Methods such as showImage, isWorkerTeamMember and showLookupForSendTo are declared with override, but the base types probably have no matching virtual or abstract member for them to override. Each method should be a plain public method, and the chain-of-command dispatch inside it should keep working as it does now.

In the DRABETROLetter_MyRequestV2 form class, showImage, isWorkerTeamMember and showLookupForSendTo are all declared public override. Each body first checks the matching list on DRABETROLetter_MyRequestV2CoCHelper and runs the chain when that list is non-empty. These methods look form-specific rather than inherited, so the override modifier probably has no virtual base member to bind to, and the compiler rejects it. The fix is to drop override and leave the signature, the DebuggerHidden attribute and the body alone. I considered adding virtual declarations to a base class instead, but that would invent a base contract nothing uses. I should still check whether a base form really declares any of these; if one does, keeping override is right there.

The same pattern shows up in MPIncrementTransaction, the travel expense, visa, visitor and excuse forms, and in SDSLoanRequest, so I'll apply the same edit to all of them together. A build check is the test: every one of these classes should compile. CoC dispatch should behave as before, with the body running directly when the helper list is empty and the chain running otherwise.